BundleInfo's localized properties (bundle name, description, currency code, medical category title, terms and conditions) currently follow a single language setting shared by every instance. Each time a BundleInfo is constructed, that setting changes for all of them. When bundles for different cultures are built close together, such as concurrent requests in Arabic and Turkish, an already-built bundle can start returning text in the wrong language. Each bundle should return text in the culture it was created with, whatever other instances are created later or on other threads.

Right now the BundleInfo constructor writes its culture argument into the static CurrentLanguageCode, and every localized getter reads that static. The doc comments already admit this: the localized getters on every BundleInfo follow whichever culture the most recently constructed instance received. Because the static is shared across threads, a bundle built for "tr" can return Arabic names if another request then builds a default instance, which resets the value to "ar". The getters themselves are correct. The fault is where they get the culture from.

My fix is to capture the culture per instance. I'll add a private readonly field that is set in the constructor, and point the five localized getters at it: the bundle name, description, currency code, medical category title, and terms getters. The ar/tr/else-English branching stays exactly as it is. The other option I considered was making the static thread-local or removing it. Thread-local would still break when two bundles with different cultures live on one thread, and it would still tie an instance's output to later construction. I'll keep the static and keep writing to it from the constructor, because other code may read BundleInfo.CurrentLanguageCode. I haven't checked that yet and need to search for its uses. Removing it could break callers, and keeping it costs almost nothing.

Edge cases. The default argument is still "ar", so a parameterless construction gives an Arabic instance, as before. A null culture passed in explicitly now lands in the field, and the getters send it to English, which matches the documented "any other value, including null" behaviour. Comparisons stay exact and case-sensitive, so "AR" or "ar-SA" still fall through to English, and the comment on the static should say these comparisons apply to the instance culture. The field is readonly and only set in the constructor, so an instance's culture can no longer change after creation. One risk needs a look: if any code sets CurrentLanguageCode directly after construction and expects the getters to follow it, that code will stop working. If a serializer builds these objects through the parameterless path, those instances will come out Arabic, which is the same result the old code gave once it had reset the static.

Besides the getters, the constructor and static-property comments need rewording so they no longer say the instances share a culture. The summary on the name getter should say it picks by the instance culture instead of by CurrentLanguageCode.

For tests, I want to construct a "tr" instance, then construct an "en" instance and a default instance, and check that the first one still returns its Turkish name, description, currency code, category title and terms. I also want one check that two instances with different cultures return different fields side by side. It's worth confirming that "AR" and null both give the English fields, and that an empty localized value is returned as-is rather than replaced with English.